The Pue7 sources for the partial class Var no longer compile when built with the rest of the terminal code. Several parts of Var declare the same private fields, and some files import namespaces that do not resolve. The build needs to pass again without changing what the variables print.

Var is a partial class spread over several files. This part declares a private readonly Etxt name, plus static private wzorcowyRekorZmUniw (a ZmUniwRecord) and wzorcowyRekorZmDod (a ZmBazRecord). Other parts of Var declare the same field names. The compiler rejects the duplicate members, so each field must be declared in exactly one part. The formatting methods here, such as ZmiennaUniwersalnaNazwa and ZmiennaDodWartosc, must keep working. I'm dropping the copies in this part, which makes it only a holder for static methods.

The other parts are being trimmed at the same time, so I still need to confirm that one declaration of each field remains somewhere in Var. If these methods read the two record fields, they have to bind to that remaining declaration. I'm also dropping the using directives for Pue7.MultiDeviceCommunication.Platform and Pue7.Modules, which are probably unused or unresolvable in this build. A clean compile of the whole project is the real test. After that, a quick check that a few variables still format the same way, for example ZmiennaUniwersalnaNazwa with an empty format still returning "", guards against behaviour changes.